The sequsrgrp ("Notification User") table model still uses the old Pegasus.PelvaLia namespaces and lives under a `Databases.System` namespace, while sibling System tables already use Pegasus.Opera3SE. It should match the rest of the data dictionary so everything builds and resolves consistently.

This table model still imports Pegasus.PelvaLia.CodeGeneratorInterfaces and the PelvaLia Data.DataDictionaryAssistant namespaces. It also declares itself in Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.System.Tables. Some sibling System tables, such as search and nextid, already use Opera3SE. Others, such as seqsys and sequrmap, are moving from PelvaLia to Opera3SE together with this file. A mix of prefixes means the references and namespaces don't line up across the data dictionary.

The `System` segment is a second problem. Inside a namespace ending in `Databases.System`, the name `System` probably binds to that nested namespace before the global one. That makes qualified references fragile. I'll rename the segment to SystemDb rather than keep `System` and write `global::` everywhere.

The usings are outside the namespace block, so they still bind to the real System namespaces. Any code elsewhere that names the `Databases.System.Tables` namespace still needs a look, and it needs updating too. A full build should show nothing still points at the PelvaLia or `Databases.System` paths. Because this file uses System.ComponentModel.Composition, a check that the table is still discovered after the move is worthwhile.